Property-change notifications in the entity base class have to be raised by passing the property name as a string every time. This is noisy and breaks silently when a property is renamed. Form validation has a related gap: the login form's username and password fields are checked one at a time, but there is no typed way to ask an entity for the error of a particular field. The goal is an entity base that infers the calling property's name and can report one field's validation error by field.

Today the entity base has `OnPropertyChanged(string)` and a public virtual `OnPropertyChanging(string)`, and every caller passes the name by hand. It also has a `GetError(string)` lookup that returns null when a property is valid. I'll put `[CallerMemberName]` with a null default on both notifiers. That way a property setter can call them with no argument, and existing callers that pass a string still compile unchanged. The view-model base is gaining the same attribute on `RaisePropertyChanged`, so the two layers will behave alike. I'm not introducing a `Set<T>` helper here, because entity setters probably also need to raise `PropertyChanging` for the edit view-model's changes tracker. That is worth checking before I fold the two into one helper.

For validation, a new `FormField` enum holds `Username` and `Password`. Its member names deliberately match the entity property names, so `GetValidationError(FormField)` can forward `field.ToString()` to `GetError`. I'm adding a `NotifyPropertyChanged(Enum)` overload under the same naming convention, plus plain string forms (`NotifyPropertyChanged`, `FieldChanged`) that simply delegate. The weak spot is that renaming a property without renaming the enum member silently returns the wrong or a null error.

Tests should pin down three things. A setter that calls `OnPropertyChanged()` with no argument raises the event with its own name. `GetValidationError(FormField.Username)` returns the same value as `GetError("Username")`. `NotifyPropertyChanged(FormField.Password)` raises the event for "Password".